The ErrorPaths test in the Teo device tests blocks a thread while it waits for the order-mode request against an unresponsive device, by calling Wait and then Result on the task. I want it to stay non-blocking and still enforce the 5-second limit and check the exact error message, so the test suite does not stall or deadlock.

Right now ErrorPaths is a synchronous void test. It starts TeoHelper.demandeOrdre(mute) inside Task.Run, captures any exception with Record.Exception, then blocks on ordre.Wait(5000) and reads ordre.Result.Message. Blocking on a task inside an xUnit test holds a test thread and is the sort of sync-over-async pattern xUnit analyzers flag. It can also starve other tests or deadlock under a constrained scheduler. The fix is to make the method async Task and await the outcome instead.

To keep the 5-second timeout, I race ordre against Task.Delay(5000) with Task.WhenAny and assert with Assert.Same that ordre finished first. That keeps the same failure signal Wait gave: a timeout still fails the test. After that I await ordre to get the recorded exception and check the same message text. Record.Exception returns null if nothing is thrown, so .Message would then throw, just as it does today. Other files in the project probably get the same treatment, and they still need a look.